Opening or configuring a workflow that has no transitions currently crashes. When a workflow lacks a Transitions fact, both listing its transitions and fetching their configurations throw instead of returning an empty result. This blocks newly created or minimal workflows from being shown or edited. Edit already tolerates the missing fact, so the three paths disagree. A related edit path can also fail when a new transition has no joint to replace. Workflows without transitions should behave like any workflow with zero transitions: empty lists, and edits that go through cleanly.

In Get and GetConfigurations, the result of Matchers.GetFact for Names.Workflow.Transitions is cast directly to IEnumerable<QName> and then iterated. When the workflow has no such fact the cast yields null, so the foreach throws. The existing comment even says so. EditTransitions already copes, because it uses an `as` cast and falls back to an empty QName array before building oldSet. Its comment points out that Get is different. The fix is to make the read paths match: coalesce the cast result to an empty QName array. Then both methods return an empty list, and the comments should say that Get and Edit now agree.

I'm keeping the hard cast rather than switching to `as`. If the fact exists but holds something other than a QName sequence, that is a real data problem, and it should still fail loudly. Only absence should be treated as empty. A missing fact already comes through as null, so the null-coalescing fallback covers exactly that case and nothing more. I could add a shared helper, but these are just two one-line reads, so a matching inline fallback is enough.

In the required-transitions check, toReplaceTransitionExist calls transitionStraitness.ContainsKey(joint). If joint is null, a Dictionary throws ArgumentNullException, and that is likely when there is nothing to replace. Adding a null check on joint before the lookup makes that case evaluate to false. Evaluation then falls through to the newTransition.Id check, which already guards its own null.

Tests should cover three cases. A workflow with no Transitions fact should return empty lists from both Get and GetConfigurations. A workflow with a populated fact should behave as before. EditTransitions, given a transition whose joint is null, should complete without throwing and pick the correct existing id.